The build-mode tests in the boat test class each hand-build scenery that any freshly started game should already have: a level-bound floor under the player, a camera LUT manager, and a UI event system driven by Rewired. Other test classes copy the same floor and player. The new-game start should supply these, so tests stop repeating fixtures and drifting from how the game actually starts.

Today the boat setup adds a "Deck" on LayerType.LEVEL_BOUND with a 40 by 1 BoxCollider2D at y -1.3, creates an inactive "Lut" object whose CameraLutLayerManager it assigns to GameUtil.LutManager, and spawns an EventSystem with a RewiredStandaloneInputModule. The pathfinding test adds an identical "Ground", and the smelter test builds its own tagged "Player". These are world parts of the start itself, not of any one test. So the shared new-game path, probably NewRun.StartGame, should own them, and the local copies should go. Leaving them in place would give two floors, or two event systems once the start adds its own, and a second EventSystem is a conflict waiting to happen.

I drop the now-unused EventSystems and Rewired UI usings, and reword the helper comments from "the first scene" to "a new game" to match. I still need to confirm that the build-mode helper actually goes through that start. The shared floor must keep the same height and width so the player still lands where the build station and projector interactions expect. Alongside this, Characters.Press becomes public so the level fixtures can build pause and back inputs with it. Tests should pin down that entering build mode, opening the navigation map at the projector and the smelter run all still pass with no local floor, LUT or player.